The delta-speed timer view model no longer fits the app's current service layer. It still relies on the old error-context, message-dialog and bound-vehicle APIs, and on per-vehicle test-section formatting. Its last and fastest result properties have no getters, so the page cannot display them. The edit command also stacks a new event handler every time it runs. The delta-speed panel should work like the quarter-mile timer: live elapsed time in the shared status text, last and fastest results for the session in seconds, and the 0-to-60 mph range (97 km/h in metric) shown in the user's units.

Today `DeltaSpeedViewModel` holds seven injected services in readonly fields. It reports failures through `errorService.HandleError` wrapped in an `ErrorHandlerContext`, shows messages with `dialogService.ShowMessage(new MessageParameters(...))`, and reads `vehicleManagementService.BoundVehicle`. `LastResult` and `FastestResult` are setter-only and go through `TrySetProperty`, so a binding has nothing to read. Stored results are loaded through `GetTestSections().UpdateDeltaSpeed(...)`. Finished runs are labelled with `vehicle.UnitsCalculations`, and timer ticks write to `CurrentValue`. The sibling view models already use the newer shape: `PerformanceViewModel` is dropping the dashboard and navigation pieces, and `QuarterMileViewModel` writes ticks to `StatusText` via `PerformanceTimeFormatString`. The delta-speed class is the one still on the old calls.

I'm moving the class to a primary constructor that passes `scanTool.UnitSystemProvider` and `errorService` to the base `PerformanceTimerViewModel`. Field initializers run before the base constructor body. The base reports the Ready status, and that is what builds the timer, so this model's fields are probably already needed at that point. With initializers from the primary constructor parameters they are set in time. I'll put that ordering in a remarks comment so nobody turns it back into assignments after `base(...)`. Once the timer is created I pass it to the base with `SetTimer`, because the base exposes `PerformanceTimer` and tracks its status changes.

Both result properties get getters and switch to `SetProperty`. Errors go through `ShowError(ex, message)`. The no-vehicle case becomes an awaited `DisplayOKAlert` with the test-failed title, and the vehicle comes from `ActiveVehicle`. The per-vehicle test-section formatting is no longer available, so `beginLoadLastAndFastestTimes` only fills in the no-result text when a property is still null. It uses `??=` so the results of this session's earlier runs are not wiped when the method runs again. Completed-run strings end in "sec". That matches what the timer actually measures; the vehicle's calculation units were a different quantity. Ticks write `StatusText` with the shared format string, so the page shows live time the same way the quarter-mile panel does.

For the range label I compute the finish speed from the base `SpeedUnits`: 60 when it equals `StringConstants.SpeedUnitStringImperial`, otherwise 97. The start is 0, and the label is the two numbers joined with a dash, followed by the unit. Hard-coding 97 is deliberate. It is the rounded metric equivalent of 60 mph, and the timer's threshold stays at 60 mph whatever the display unit. The base now decides imperial by comparing `UnitSystem` to `UnitSystem.English`, and this label inherits that check.

The `EditAsync` command goes away entirely. It added a lambda to `SpeedThresholdsChanged` on every invocation and never removed it. Raising the event would then commit through every dialog view model opened so far. It also depended on `GetBaseInformationForUpdateAsync` and `TestContainerViewModel`, which belong to the editing flow that is being retired. Patching the handler leak would keep that dead path alive, so removing the command is the cleaner choice. Its XAML binding still needs a look. The constructor call in `PerformanceViewModel` has to drop the navigation service and distance calculator arguments to match the new parameter list.

Tests should cover several points. `LastResult` and `FastestResult` return what was set and raise property-changed. The range label reads 0-60 with the imperial unit and 0-97 with the metric unit. A timer update puts the formatted elapsed time in `StatusText`. A finished run with no active vehicle awaits the OK alert and leaves the results untouched. A fresh view model shows the no-result text, and the constructor completes without a null-reference exception from the base's Ready handling.